The spreadsheet converter works out which sheet each table becomes in three places: the worksheet content-type overrides, the per-sheet comments, VML and drawing overrides, and the per-sheet relationship and drawing parts. Each place repeats the same walk over content.xml. That walk counts tables, skips scenario tables and numbers the sheets. Because the logic is copied, the sheet numbers in those places can drift apart and point parts at the wrong sheet. I want all three places to share one definition of which tables become sheets and what number each gets. The output should stay exactly as it is now.

Right now SheetPartsContentTypes and SheetParts each declare five ElementContentIterator locals. Each walks document, body and spreadsheet down to the table elements, bumps a position counter per table, and skips any table that has a scenario child. Only then does it do its real work. The main content-types writer in the other file has a third copy of that walk just to emit the /xl/worksheets/sheetN.xml overrides. All three have to agree exactly, because sheetN, commentsN, vmlDrawingN, drawingN and the _rels/sheetN.xml.rels names all refer to the same N. At the moment that agreement is only a convention kept by copy and paste.

The fix is to pull the walk into one helper, SheetTables(runtime, content). It yields pairs of sheet number and table navigator, and each caller becomes a plain foreach. I prefer a lazy enumerable of KeyValuePair<int, XPathNavigator> to a callback or a materialized list. The callers already write straight to runtime.Output in document order, so streaming keeps the output order the same. It also avoids holding navigators longer than the old loops did. Another option is to keep the iterators and only share the scenario test, but that leaves the numbering rule duplicated, and the numbering rule is the part that matters.

The numbering has to be kept exactly. In the current loops, position is incremented before the scenario check, so a scenario table uses up a number even though it produces no sheet. The sheet after it therefore gets the next number, not the one the scenario table used. The counter is also reset to zero for each spreadsheet element. The helper has to do both in the same way, or every part name after a scenario table shifts. Callers keep turning the key into a string through XsltConvert.ToString((double)key) and passing (double)key to at, aw, ay and av, so those formats and arguments stay as they are.

The content can be null. Both methods in this file currently return early when GetDataSource yields null. In the other file the new loop sits before the existing `if (content != null)` guard. That means the helper itself must yield nothing for a null navigator, not throw, and I can drop the early returns here. Inside SheetParts the per-sheet logic does not change. It still computes notes, frames and links, skips a sheet with none of them, writes the rels entry, and then emits the comment, VML and drawing parts.

In the other file I also take the worksheet-override loop out of the tracked-changes walk and drop its scenarioIterator. Its documentIterator, bodyIterator and spreadsheetIterator stay, because the change-tracking output still uses them. The overrides then come out before the tracked-change entries rather than interleaved with them, which is fine as long as the set of overrides is the same. The tableIterator declaration probably becomes unused there. I should check whether anything else still needs it before I leave it in place.

A test should convert a workbook whose tables include a scenario table between ordinary sheets, with notes and frames on the later sheets. It should check that the worksheet overrides, the comments, vmlDrawing and drawing overrides, and the sheetN.xml.rels names all use the same N. It should also check that N skips the scenario table's position, exactly as before. A second case should run the conversion with no content.xml data source, to confirm that nothing is emitted and nothing throws.